Blatt 17 measuring devices (Messzähleinrichtungen) that have no Kvs value but do give a maximum pressure difference at their maximum flow have no test for how their pressure loss is worked out. We want the pressure loss derived from that data, so that such devices are usable in pressure-loss calculations and not treated as lacking data.

The test class already has a Blatt 17 case for a measuring device that has neither a Kvs value nor a maximum pressure difference, and it checks that the provider reports the missing data. The case in between, where Kvs is absent but a maximum pressure difference at maximum flow is present, has no test. I want to pin it down with the product "4711177" from the "pw" Datanorm data in the armaturen test folder. Whether its data is already in that folder still needs a look.

The expectation is physical. If the device loses 1000 hPa at its maximum flow of 2.5 m³/h, then Kv is 2.5 (1000 hPa is 1 bar). BerechneDruckverlust at exactly 2.5 m³/h must then return 1000 hPa. I compare to six decimal places so that tiny floating-point rounding does not fail the test while a real unit mistake still would. Checking at the maximum flow itself makes it plain that the value is read in hectopascal and not misread as bar or pascal.